The layer tests, and the editor code behind them, call native scene helpers through names such as aiy and bgq. Nothing in those names says what they do. A reader has to work out that one returns how many layers a scene has and the other fetches a layer entry from the scene's layer vector. That makes the layer tests hard to read and hard to extend. The helpers should have descriptive names wherever they are called, in the tests and in the editor alike. Test behaviour and assertions must stay exactly as they are.

In the layer test file, Module1.aiy(editor.Scene) returns the scene's layer count as an unsigned value. The WithLayers helper uses it to decide where to append each new layer. Names sizes its array with it, and two assertions compare it against 1u and 0u. The file also calls Module1.bgq on the std.ce vector at offset 8 of the scene, together with an index. The result is cast to a byte pointer, and the int at offset 4 is read, which is the layer's visibility flag. The behaviour is correct, but the names carry no meaning. Anyone writing a new layer test has to rediscover what each call does.

I am renaming the helpers, not wrapping them in test-local aliases. The same cryptic calls appear in the editor and undo code too: Action_LayerAddRemove, the layer list rebuild, and SetViewport with its doc comment that mentions aiv. Local aliases would leave all of those unreadable. The names follow what the calls do: aiy becomes LayerCount, bgq becomes LayerVectorAt, aiv becomes CenterView, aip becomes IsMaskShown. Other helpers used alongside them get names as well: StartEngine, SetLayerName, DestroyWideString, GetLayerParam and TidyLayerVector. LayerName, LayerMask and NotifyLayerAdd already read well, so they stay.

In this file the change is purely mechanical. Signatures, casts and offsets must not move. The (int) cast in WithLayers stays, as do the uint literals 1u and 0u in Assert.Equal, the std.ce* cast at offset 8, and the +4 visibility read. Renaming the definition breaks every call site at compile time, so the compiler will catch any I miss. I still need to sweep the test files for the scene, persistence, mask and filter dialogs, and the UI files. The declarations themselves, and any other callers, probably live elsewhere and need checking too. The doc comment on SetViewport should also name the new helper.

No new tests are needed. The existing ones should pin the behaviour. Names should still return the layer names in order after undo. The Water layer should still land at index 0 with a count of 1. The visibility int should still read 0 after the eye toggle. Undoing twice should still leave a count of 0. If the whole suite passes with no change to any assertion value, the rename is faithful.